The material swap is unreliable. When the mesh renderer list has an empty slot, the swap stops at that slot, and every renderer after it keeps its old material. Even when the swap works, checking which material a renderer uses leaves behind a new per-renderer material copy. That includes renderers that match no rule and should be left alone. The swap should skip empty slots and go on with the rest of the list. Checking a renderer's current material should not create or attach anything to it. Only a real match should change a renderer.

Both loops in `MaterialChanger` walk a list of `MeshRenderer`s. Each loop reads the current material's `ToString()` and compares it against a chain of name prefixes. On a match it assigns the matching material from `TextureManager.Instance`: the plain variant in the first loop and the alpha variant in the second. When an entry is null, both loops `return`, so the method exits and every later renderer in the list is skipped. The comment above the first null check even states this. It looks like a mistake, because a missing entry in an inspector list is routine and should not silently block the swap for everything after it.

The other problem is the use of `mesh.material` for the name check. In Unity, reading `material` on a renderer clones the shared material into a per-renderer instance and assigns it to that renderer. So every renderer this code looks at gets its own copy. When a prefix matches, that copy is thrown away at once by the assignment, and the clone is wasted. When nothing matches, the renderer is left holding an instance it never had before. That breaks sharing with other renderers and adds an object nobody destroys. The check only needs the name, so `sharedMaterial` is the right thing to read. It returns the asset as it is without cloning, and the prefix comparison sees the same leading name.

For the null case, `continue` is the minimal fix and keeps both loops the same shape. I could also filter nulls out of the list beforehand, but that would touch more code for no gain. I'm leaving the assignments as `mesh.material = ...` because that is the existing behaviour. Whether it should become `sharedMaterial` is a separate question about per-renderer instances. I'm also not touching the matching rules. The first loop lowercases every prefix except "diffuse", and the second loop compares case-sensitively throughout. That asymmetry stays as it is, and the existing comment about it stays accurate.

There are some edge cases. A renderer whose `sharedMaterial` is null would throw on `ToString()`. Reading `material` on such a renderer probably behaves differently, so I need to check whether that situation can occur in the scenes that use this. Within one renderer, the else-if chain now reads `sharedMaterial` up to eight times. That costs nothing, unlike the old path where the first read did the cloning. If the method runs twice on the same renderer, the second pass reads the material assigned in the first pass, which is an instance. Its name will still start with the original prefix, so it maps to the same target and nothing changes in that respect.

Besides the code, the comment on the first null check must now say that nulls are skipped and later meshes are still processed. I also need to check the callers in other parts of the project. If any of them relied on the early exit, or compensated for the leftover instances, they may need adjusting. Other files that inspect `renderer.material` only to read a name are worth a look for the same issue.

A test should build a list with a null in the middle and matching renderers on both sides of it, then confirm that the renderers after the null get the expected material in both the plain and alpha paths. A second test should give a renderer a material whose name matches no prefix, run the method, and assert that its `sharedMaterial` is still the original asset and not a new instance. A third should confirm that a matching renderer ends up with the material from `TextureManager`.